The material wrapper type in the rendering engine is called `smchy`, a name that says nothing. It is hard to read code like MaterialData that holds it. The type should be called Material everywhere it is referenced, so readers can see at a glance what it holds.

MaterialData is an internal struct that pairs a rendering-engine material with a `tasjl` image, and it has a TextureReference field. Both the constructor parameter and the public RenderingModule field are typed as `RenderingEngineBase.smchy`. That type name is unclear. Elsewhere in the project the same type is being renamed to Material, with members such as m_emissiveColor. So this struct has to follow, or it will no longer compile against the renamed type. I only retype the constructor parameter and the field. The field keeps the name RenderingModule even though it now holds a Material, which is a little odd. Renaming it would ripple into every caller, so I leave it.

I leave `tasjl` alone here too. It is still unclear, but it is outside this rename. The check that matters is a clean build across every file that refers to the material type. Behaviour does not change.